The CallSign class still lives inside the legacy DORDAREX namespace and looks up airlines through the old CALRETEC-named data module. The rest of the project is moving to the P2A naming with no wrapping namespace, so this class needs to follow, or it will stop compiling against the renamed modules.

Right now CallSign sits inside Namespace Global.DORDAREX and imports DORDAREX. SetCall_SignFromAirlineCode queries modCALRETECDataGlobal.Airlines for the first airline whose ICAO_Code equals tCode. If one matches, it copies that airline's CallSign into Call_Sign. If none match, Call_Sign stays as it was. The data module is being renamed to modP2ADataGlobal, and its DORDAREX namespace wrapper is going away. Controller, FltPlan and frmConfig are losing their wrappers the same way. Once those changes land, the old module name no longer resolves.

I am dropping the namespace block and the DORDAREX import rather than keeping an alias. A lingering reference to the old namespace would probably break once nothing declares it anymore. The lookup only changes which module it goes through, so the behaviour must stay the same. A test should check three things: an exact ICAO match sets Call_Sign, a code with no match leaves Call_Sign untouched, and the first match wins when there are duplicates. Callers that name DORDAREX.CallSign still need a look.